The node-type browser in the WinApp shows nothing useful right now. The tree-building code reads the node factory's types grouped by name, but it never places any group or node type into a tree, and the tree it starts is not kept anywhere. Each group name such as "Math/Basic" should appear as a nested path under "Math", with that group's node types inside it. A nested group whose parent holds no types of its own should still appear.

The constructor takes nodeFactory.NodeIDsByGroup, creates a GroupNode named "root", and loops over the groups with an empty body. BuildTreeStep walks the groups and picks the ones whose path length equals the given level. It then reads the list of types and does nothing with it. Nothing calls BuildTreeStep, and the root node is a local that is dropped when the constructor ends. So every node type is lost.

My plan follows the level-based shape the code already has. In the constructor I find the deepest path using GetPathElements, then call BuildTreeStep for each level from 1 to that depth. That way "Math" is handled before "Math/Basic". I keep the finished tree in a field. In BuildTreeStep I start at root and go down one path element at a time, looking up each child group by its short name. When a group is missing, I create it with its joined full name, such as "Math/Basic", and its short name. The lookup has to create groups because a deep path can name a parent that holds no types. Once I reach the right group, I add a TypeNode for each type.

The lookup should only match GroupNode children, so a TypeNode can never be mistaken for a group. A test should check that "Math" and "Math/Basic" give one "Math" group that contains a "Basic" group. It should also check that a lone "A/B" creates the missing "A", and that types land in the group with the exact name.